Special actions currently cost a unit nothing. A unit can use any number of special actions in one turn, as long as each action's own conditions allow it. That breaks the turn economy of the tactics game. Each use of a special action should spend one of the unit's actions for the turn. A unit with no actions left should be refused, and its actions should come back when a new turn starts. Test code that builds units needs a way to say how many actions a unit has, since scenarios that chain several uses need more than one.

Right now a special action is limited only by its own conditions. CooldownCondition and NotUsedThisTurnCondition limit a single action. Nothing limits the unit using it. In the condition tests, one Marco made with game.Unit("Marco", 0, 0) fires the same action or several actions many times in a row. Nothing there says that a unit only gets a set number of actions per turn. That is the gap: a unit can spend as much as it likes each turn.

NotUsedThisTurnCondition already shows a per-turn limit, but it is tied to one action. Extending it or copying it into every action asset would not give a shared budget across different actions. The real rule is per unit: any special action draws on the same pool. So the check and the spending belong on the use path, before or around the conditions. Adding one more condition type would not work, because every asset would have to remember to include it.

A refused use must not spend anything. A use rejected by a condition, by the target tile, or by an empty budget should leave the count as it was. Otherwise tests like TargetIsFreeCondition would drain the unit through failed attempts. The refill has to happen when the flow starts a new turn. In tests that probably means after Flow.NewTurn and after PlayerLoop.RunUntilIdle has settled, the same way the existing turn-based behaviour is checked. I still need to check whether probing a tile with Can spends anything. It should not, but some helpers in this file may go through a real use.

For tests, the unit builder keeps a default of one action. I considered a generous default so existing tests pass untouched. I reject that because then the new rule would never be exercised by default. Also, an explicit count in each test records how many successful uses that scenario expects. So the builder takes a named actions argument. I go through each test that uses a unit more than once and give it the count it needs. The cooldown and once-per-turn tests need 2. UnblockedNode, Mine, WildRide, Ammo and the weapon-system tests need 3. HasTarget and UnitSheet need 4, and the movement test needs 5. I judge each count from the number of uses that actually succeed, so a test is not padded far beyond what it does.

The same adjustment is needed in the other suites that drive game.Use several times on one unit. That covers attack rows, effect tests such as MoveTarget and BusterWrath, spawn effects for trampolines, mines and after-images, the post-processor and invocation tests, and the conditions-refuse test that also sets health. Any of them left at the default would now fail on the second use for the wrong reason.

A dedicated test should pin the rule itself. It makes a unit with the default single action and uses one plain action, which should succeed. A second, different action on the same turn should be refused. This shows the limit is per unit, not per action. After a new turn and idle processing, that second action should succeed again. The existing cooldown and once-per-turn tests should still pass with extra actions. That shows the per-action limits still work on top of the shared budget.